The Dott supply detail popup does not reliably find the frames it works with. It names itself and the battle role list through a separate set of frame IDs, while the frame manager and the newer screens, such as the pay frame and the arena shop, use the shared GUIFrameID values. As a result, closing the popup from home, back or shop-back, opening the role list to pick a hero, and returning after a supply claim can target the wrong frame or none at all. These flows should close, open and reopen the correct frames every time.

In its current form, On2Home, OnShopBack and FormBack all close the popup with Deactive on EFrame.ePopDottSupplyDetail. GetHeroSupply fetches the shared RoleListForBattle with GetFrame(EFrame.eRoleList) and clears its earlier selection. It then closes the popup, blocks the screen with the quick-card waiting state, and forwards EFrame.eRoleList. ResetRolelistForBattle looks up the role list by the same ID and clears it only if the lookup is non-null. When the role list closes, a branch clears curSelectedSupply and calls Active on the popup's ID. The claim callback checks which of the two frames is active: if it is the role list, it calls BackFrame and resets; otherwise, if the popup is active, it closes the popup.

Every one of these calls passes an int into GUIFrameMgr, and the manager probably keys its frames by the GUIFrameID values they are built under. The (int) casts hide the fact that EFrame is a separate enum. If its members do not line up with the registered IDs, Deactive and IsActive quietly act on a different frame or on nothing. GetFrame might also return another frame or null. The hard cast to RoleListForBattle in GetHeroSupply would then fail on the ClearSelected call right after it, or throw on the cast itself. Other frames are moving away from their own ID sources, such as UIIDDefine, UiModuleId and EGUIFrameLayerType, and onto GUIFrameID. That makes this popup one of the holdouts.

I could keep EFrame and add a mapping onto GUIFrameID, or give EFrame values that mirror it. Either way, two sources of truth would remain that can drift apart again, and the cast would still compile whatever the values are. It is simpler to use GUIFrameID.eDottSupplyFrame for the popup and GUIFrameID.eRoleListForBattle for the role list everywhere, as the pay frame and arena shop now do. The behaviour and ordering of each call stays the same. Only the ID changes.

Consistency matters most within this file. The popup is closed in GetHeroSupply, reopened with Active in the role-list close path, and checked with IsActive in the claim callback. All of these must use the same ID, or the reopen will show nothing and the callback will not close it. The same applies to the role list: GetFrame, ForwardFrame and IsActive must agree so that BackFrame returns from the list that was forwarded. I am keeping the order in GetHeroSupply, which closes the popup before forwarding the list, because the comment there relies on it. I am also leaving the null check in ResetRolelistForBattle as it is.

Beyond this file, other screens are being switched the same way. The pay frame also moves its back and close event IDs to eFrame_Back and eClosePayFrame. Any remaining uses of EFrame still need a look before that enum can go, and I would search for both member names used here.

A test should build the frames through the manager under their GUIFrameID values. It should check that GetFrame(eRoleListForBattle) returns the RoleListForBattle instance. It should then forward the role list, go back, and check that the frame below becomes active again, much as a frame-stack test does for forward, modal and back. For this popup in particular, the test should check that closing it by the back path leaves it inactive. It should also check that when the role list closes with a supply still pending, eDottSupplyFrame is active again.